The test harness cannot yet drive the game through its menus into the apartment scene. Tests need a way to wait until something appears on screen instead of guessing fixed delays. They also need a way to tell which scene was most recently requested, including one that failed to load. Without both, menu and apartment tests end up brittle or unwritable.

Play wraps a session over EngineHost. It has Do for commands, Screen (which returns EngineHost.ScreenLines), Shows, Rect and Alpha, plus an output log. The loading screen and scene transitions take a variable number of frames, so a test that waits on a fixed "wait N" either waits too long or races. I'll add WaitFor(text). It steps "frames 1" until Shows(text) holds, capped at 600 frames so a missing string can't hang the run. It returns this so it chains like Do, and it doesn't assert on timeout. The caller's next assertion reports the failure.

For scene checks I'll read back the output log rather than add engine hooks. I take the last line that starts with "load: " or "error: Scene '". That way a scene missing from the build still yields its name, taken from between the quotes. Note that output.Last throws if no load ever happened, which is acceptable in tests. Tests should pin LastLoad to "DexterApartment" after New Game and Resume, and to "Game" after the apartment exit or after resuming a finished case.